The second connection test between two players does not work as intended. Its packets should come only from the host, and the other side should be able to read them. Today the client also sends a packet, an empty one, and the host's packet carries no package type, so the receiving side cannot tell what it holds. The test should leave both sessions running and neither side in compatibility mode. Two related faults need fixing. The worker thread's locking of the shared network data protects nothing. Accepting an invite to the session a player is already in should not end that session.

TestNetworkSessionPart2 is meant to be a host-only send. The host writes three test vectors, then the average frame gap as HostDeterminationValueToSend, then a zero. The SendData call, however, sits after the if/else, so a client also reaches it with whatever packetWriter holds, which is probably nothing. The host's payload also starts directly with a Vector3 and has no package type in front. The receiving path presumably reads a type first and dispatches on it. That would make it read the first vector's bytes as a type and misparse the rest. This probably explains why the exchange can end in compatibility mode or a torn-down session rather than a clean read.

I will add a seventh value to NetworkPackageType and write it as a UInt32 at the head of the host's packet. The SendData call moves inside the Host branch, so the client sends nothing at all. Reusing Game or one of the race or damage types is not an option, because their layout differs and the receiver would treat the test vectors as flight data. The type travels in 3 bits of the control word. Seven values, 0..6, still fit, so the enum comments and the comment at the packing code need updating to say one more type fits, not two. The receive side has to recognise the new value and read this exact layout: three vectors, the average, and the zero. That still needs a look to be sure it matches.

The worker thread calls Monitor.TryEnter(networkData) and later Monitor.Exit(networkData). NetworkMultithreadingData is a struct, so each call boxes a fresh object. TryEnter always succeeds on its own box, so nothing is ever excluded. Exit then runs on a different box, which the thread does not own, and that throws. The struct's comment already claims Monitor locks it, which is wrong. I will add a private readonly object networkDataLock, use it for both calls, and correct the comment. Wrapping the struct in a class would change every access site, while a dedicated lock object changes only the lock calls. Other places that touch networkData from the game thread probably need to take the same lock, and I should check them.

In NetworkSession_InviteAccepted, the handler disposes any live session before joining. When the invite is for the current session, it destroys the very session the player wanted to stay in. The comment further down already says no new join starts in that case, so the player would end up with nothing. I will add !e.IsCurrentSession to the condition. After disposing, I will also set networkSession to null. The field would otherwise point at a disposed object, and later checks that test only for null would use it.

Edge cases: the client branch stays empty, and it must not leave data in packetWriter that a later send would pick up. For the zero written at the end, I need to confirm which Write overload it resolves to and that the reader reads the same size. The UInt32 header should be read back as the same type.

The tests cover this: after the joining flow, both sides call TestNetworkSessionPart2 for several frames. Afterwards both sessions still exist and neither side has fallen into compatibilityMode, which pins down that the host's typed packet is read cleanly and that the client sends nothing stray.